The attendance window opens but shows nothing about the player's attendance. The day count stays blank. The reward slots never fill with the attendance sheet's data, and checked days are not marked as cleared. When the window opens after today's check, today's slot should play its clear. Players need this screen to see which daily rewards they have earned and what comes next.

Right now OnProcess_Open in AttendanceWindow only loops on the touch delay and handles isClearAin. Nothing reads GameEventMgr.Instance.attendanceCount or the GDS_Check_Attendance sheet, so attendanceCountText and the attendanceItemArray slots keep whatever the prefab had. I'll fill everything once at the start of opening, before the wait loop. The count goes into attendanceCountText with countTextColor. Next I copy the reader's DataList.Values into a list and sort it by ID, because I don't want to depend on dictionary enumeration order. Then slot i gets day i+1. A slot is cleared when i < count. It is today's when i == count - 1 and isClearAin is set, so the clear animation only plays for a fresh check and not on every reopen. If a slot has no sheet row, I hide it instead of leaving stale content there. A null array or text component is skipped.

AttendanceListItem needs a matching Init that takes the row, the day number and the two flags. It should set the reward and day text, show the today effect, and start its delayed clear animation only when it is active in the hierarchy. A test should cover a few cases. Count 0 should clear nothing. Count equal to the row count should clear every slot. Having more slots than rows should hide the extra slots. isClearAin set to false should mark today's slot plainly cleared with no animation.